The alliance contributors list gets the number of pages wrong and sometimes opens on the wrong page for the current user. The top contributors repeat on every page, but paging ignores this, so later contributors can end up on pages that don't exist. The page count and starting page should reflect the actual layout.

Right now the page count is the total contributor count divided by m_maxMonstersPerPage, rounded up. The current user's page is the ceiling of their index divided by the same value, clamped to at least 1 by Mathf.Max. Both assume each page shows m_maxMonstersPerPage distinct contributors. But the TopEntrySlots entries appear on every page, so each page only adds m_maxMonstersPerPage minus TopEntrySlots.Length new people. With 25 contributors, 10 per page and 3 top slots, that needs 4 pages, not 3. The ceiling also misplaces boundary indices: index 10 gives exactly 1, so that user opens on page 1.

I'll compute pages as (count minus top slots) over (per page minus top slots), rounded up. For the user's page I'll use integer division, (index minus top slots) / EntrySlots.Length + 1. I'm assuming EntrySlots.Length equals the regular-slot count used in the page formula, which probably still needs a look. A top-slot index gives a negative numerator that truncates toward zero, so page 1, and the Max guard is kept. A test should pin 25 contributors to 4 pages, and indices 0, 9, 10 and 24 to pages 1, 1, 2 and 4.